The on-screen mission message panel takes parts of its layout from the message time-out setting. The prompt lines ("press to continue" and "yes or no") and the panel's horizontal margin on large screens use it as a pixel offset. Tuning how long messages stay up would therefore move the panel and its prompts, which nobody would expect. The layout should use its own fixed offsets and stay put whatever the time-out is. The message drawing code should also be easier to follow, with clearer names and a consistent way of reading the viewport.

Right now `timeOutTime` does two jobs in this class. It is a timing value, but it also sets the Y position of both `pressToContinueTextBox` and `yesOrNoTextBox`, at `new Vector2(85f, timeOutTime)`. In the viewport-size handler it is also the scale factor for the horizontal margin, where `InterfacePosition.X` is computed as `30 + mul * timeOutTime`. The vertical margin next to it uses a plain `30f`. So the layout depends on a timing setting purely by accident. If someone changes the time-out, the prompts and the whole panel shift for no visible reason.

The fix is to give those three places their own layout constant of `60f` and leave `timeOutTime` to mean only time. I considered adding a named layout field. But the neighbouring code already writes its offsets inline: `85f`, `20`, `30f`, the `1280`/`640` scaling, and the `13f, 10f` icon position. A literal keeps it consistent with that. Before I commit to 60, I still need to check what `timeOutTime` holds today, so that nothing on screen moves. The aim is to decouple the layout from the time-out, not to redesign it.

The draw path for messages has smaller problems. The base position reads `vpBounds.Right` from a local `Viewport`/`Rectangle` pair, then reads `spriteBatch.GraphicsDevice.Viewport.Bounds.Bottom` directly for the other coordinate. Both come from the same viewport, so I will read them the same way and drop the two one-use locals. The local `betterValue` is the message transition value, and it is used as an alpha on the icon, the message text box and the squared alpha of the prompt boxes. I will rename it `messageAlpha` so its role is obvious. The icon's source-rect width still reads `messageTransition.Value` directly. That is a width reveal, not an alpha, so I will leave it as it is.

For edge cases, the margin branch only runs when the viewport is at least 1280 by 720. At exactly 1280 wide, `mul` is zero and X stays at 30 whatever the constant is. The constant only matters on wider screens. With `mul` at 1 (1920 wide), X becomes 90 and Y becomes 50. Nothing about the `Math.Floor` and int conversion changes. The renamed alpha must keep the same products, `messageAlpha * 0.6f` on the icon and `messageAlpha * messageAlpha` on the prompts, so fades look identical.

Alongside this I am doing the same kind of tidy-up in several menu and title screens. These remove repeated `(Main as Main)`-style casts around `GetMenuMatrix` and `GetScreenMatrix`, remove redundant `(float)` casts inside `Math.Floor`, and replace the bare title sprite index `60` with its named sheet entry. The cast removals probably only compile if the screens' `Main` property already exposes the game type, so I need to check that. I also need to check that the named entry really maps to index 60. The `Main main` locals in the input handlers can go too.

A test should pin down that the prompt boxes sit at (85, 60) whatever `timeOutTime` is. It should also check that `InterfacePosition` comes out as (30, 20) at 1280×720 and (90, 50) at 1920×1080. Changing `timeOutTime` should leave those positions untouched. A visual check of a press-to-continue and a yes-or-no message fading in would confirm the alpha behaviour is unchanged.